Several identifiers across the game scripts are misspelled or unclear, for example HeroCollider's isAcktted flag, gameManger, scnenCofig and currectLevel. They make the code hard to read and search. The names should be cleaned up with no change to gameplay, and the GameMode doc comment should stop warning about spelling.

HeroCollider exposes a public bool isAcktted. It gates damage from layers 16, 9 and enemy bullets on layer 8. GameManager sets it to false when entering GameMode.SCUSSECE, so the hero can't be hurt after a level is cleared. I'm renaming the field to isAttackable. Because it's public, every reference has to move with it: the SCUSSECE case in GameManager, the checks in OnTrigger, and the comments that mention it. The default of true and the false assignment on level clear stay the same. A test should pin that down: once the mode reaches SCUSSECE, collisions on layers 9, 16 and enemy-bullet 8 leave hero.blood unchanged.

Since this is a rename pass, I'll also fix the other misspellings I've hit, and swap the magic cast-to-0 check for EnemyType.ARMY. That swap needs ARMY to actually be value 0, so I should verify that. Public fields can be wired in the Unity inspector, so it's probably worth checking scenes and prefabs for serialized references. The GameMode comment's note about SCUSSECE spelling is just noise, so I'll trim it.